Looking up tracks by artist and album, or by genre and album, finds nothing when the album is not given (null). A caller that wants every track by an artist or in a genre cannot get it. A null album should match every album. An empty album should still match only tracks with no album.

Both lookups run a library query to narrow the set. Then they loop over the results and keep only exact, case-sensitive matches. A null artist, genre or album field on a track is treated as "". The argument is then compared with Equals. For the album check, b.Equals(album) is never true when album is null, so a null album drops every track. The comment says this outright: a null argument matches nothing. I want a null album to mean "any album", while an empty album still means "no album". So I will guard the album comparison with album == null in both the artist loop and the genre loop. I will leave artist and genre matching strict, and update the comment to match.

I still need to check how the query string is built when album is null. It must not filter on the album, or the loop never sees the other tracks. Tests should cover three cases: a null album returns one artist's tracks across several albums, an empty album returns only tracks with no album, and the genre lookup with a null album does the same. The test library now has Queen on two albums in different genres, which covers this.